The Android app's UI tests leave several user-facing behaviours unchecked. Nothing confirms that a player who belongs to two teams can set the second one as active and still land on that team after a later stored login. The profile-save test checks only the edited name for parents and fans, so it would miss a save that wipes their phone or email. The player's read-only team view is checked for the team name but not the website. Each of these should be pinned down so regressions in team switching and profile saving show up quickly.

Right now the profile test, MyProfileSavesAndANewLoginShowsTheNewValues, runs over four roles. For coach and player it edits name, phone and email and checks all three after a new login. For parent and fan it passes null for phone and email, so only the name is checked. A save that resets the fields the user did not touch would pass. I want to name, for each of those two roles, the field values that must survive the save. The parent keeps textParentPhone at "403-555-0606". The fan keeps textFanPhone at "403-555-0605" and textFanEmail at "hal.hughes@example.com".

I could add more nullable columns, but parent and fan need different numbers of kept fields. A trailing params string[] kept lets each InlineData list exactly what must survive, and coach and player just pass none. After the existing phone and email checks, I loop over kept and assert each appears in again.Last. The coach and player rows stay as they are, and the loop does nothing for them.

For team switching I add a Fact for "twoteamplayer". It logs in, applies SetActive(1) on a fresh data directory, then starts the app again on the same directory with only "screen". Three things need pinning. Screens[5] should show "row 1: [sportstable] | Cedar Creek Cougars", which confirms index 1 is the second team. Screens[7] should show the toast "Team Set As Active!". The button "Cedar Creek Cougars" should appear in both the first run's last screen and the relaunch's last screen, and the relaunch check is what shows the choice is stored. The screen indexes depend on how many steps LogIn and SetActive emit, so I still need to check them against those helpers. The fixture user must exist with two teams and Cedar Creek Cougars second, which I still need to confirm.

Last, the read-only team check for the player already asserts the team name and that no EditText appears. It should also assert teamWebsiteApprovedTextView shows the site value the same test already works with. That makes the website round trip visible to a player too.